After a category row is deleted from the categories grid, the form fails. Two things break: opening the code picker for a type, and recalculating the running percentage total for a type. Both throw when they reach the deleted row, or a row with an empty IDTIPO. Deleted rows should be ignored so the picker and the total keep working without saving first.

Two loops walk every row of `_dtCategorias.Rows`. One builds `strIDsAsociados`, the codes already taken for a type, so the picker can exclude them. The other sums `PORCENTAJE` for the other items of the current IDTIPO into `nDecPorc`. A DataTable keeps deleted rows in its Rows collection until changes are accepted. Reading a column from such a row throws DeletedRowInaccessibleException, so any pending delete breaks both loops. The first loop also calls `Convert.ToInt32` on `r["IDTIPO"]`. That throws if the value is DBNull, which can probably happen for a freshly added row that has no type yet.

I'll add a `RowState != DataRowState.Deleted` guard at the front of each condition. Short-circuit evaluation then stops before any column is read. In the first loop I'll also check IDTIPO against DBNull. The second loop compares with `ToString()`, which turns a null into an empty string, so it only needs the deleted check. Reading the rows through a DataView with a CurrentRows filter would also skip deleted rows, but that restructures the code for no gain. A test should delete a row and then open the picker and recalculate the percentage. Neither should throw, and the deleted row's code and percentage should be left out.